The remote-config promotion check stores its second service lookup in a local named `_valuse`, which is a misspelling and unclear to readers. It should get a readable, correctly spelled name. Behaviour must stay exactly as it is now, since this is only a readability cleanup.

The method fetches an `IRemoteConfigurationService` from `DependencyService` into `_rcService`, returns if it is null, and awaits `FetchAndActivateAsync`. It then looks up the same service a second time into a local called `_valuse`, null-checks that, and reads the `IsPromotionActive` boolean through `GetAsync<bool>`. The name `_valuse` looks like a typo of "values", and it hides the fact that the local holds a service. I'll rename it to `_valuesService` everywhere it is used in this block and change nothing else.

I could drop the second lookup and reuse `_rcService`. That would probably be fine, but it changes how the method behaves if the registration ever returns a different instance or null the second time. So I'll keep this a pure rename. The comment says a false value never clears `ShouldHideBannerAds`. That is current behaviour, and I'm not touching it here. No new test is needed, because the rename can't change behaviour. Any existing test of the promo flag should still pass after the change.